The path editor, which links islands by picking them one after another and removes the paths of a picked island, has no test. A regression in which islands get linked, how the baked path is keyed, or which paths get removed would go unnoticed. It needs a test on a small three-island map.

The existing tests use helpers such as MakeMapWithIslands and NewIslandPathMgr, so I can build a map with three islands and an IslandPathMgr. I then attach PathShower and PathEditor to one GameObject and run one EngineLoop tick so the components start. The behaviour to pin down comes from a short sequence of calls. I pick island 3, then 1, then 2. The first pick should stay picked, so 3 gets joined to both 1 and 2 and islandBakePath ends up with exactly the keys 100003 and 200003. The key seems to combine both island ids, probably with the smaller id scaled. I also check that the second point of path 100003 is (-5, 0, 0), which fixes the direction of the stored path.

For removal, I call UnselectedIsland to clear the pick, pick island 2, and call TryRemoveSelectPath. Only the path that touches island 2 should go, so the single remaining key is 100003. Sorting the keys before comparing keeps the assertion independent of dictionary order. No production code needs to change.